The native WPF text box sets its content alignment and its own alignment from the appearance held by its StarObj, not from the appearance handed to AdjustToPresAppearance. A different appearance gets the wrong alignment, and a missing StarObj throws. Alignment should follow the appearance being applied, the same as the font settings do.

In AdjustToPresAppearance the font family, weight and related settings come from the presAppearance argument. The two alignment calls, SetHorizontalAndVerticalAlignmentOfContent and SetHorizontalAndVerticalAlignment, instead dereference StarObj.PresObj.PresAppearance. The comments treat this as a requirement that StarObj be set in the constructor. That makes the method depend on hidden state. If StarObj is null it throws a null reference. If the caller passes an appearance other than the one StarObj holds, alignment and font come from two different sources. The constructor's early return when PresObj?.PresAppearance is null exists partly to avoid that throw.

The fix is to pass presAppearance to both helpers and rewrite the comments to say alignment uses the argument. The constructor guard still stays, because it also covers the case where StarObj, PresBaseObject and PresAppearance are all null. I will only shorten its comment. The other TextBox control has the same pattern with StyleHelper, so it changes the same way. A test should apply an appearance whose alignment differs from the StarObj's and check that the control takes the passed one.